In the service layer, SetCreditoCliente keeps its API response in a one-letter local named R, and the sibling service methods use J for the same purpose. These names say nothing about what they hold, which makes the error-handling paths hard to follow. Rename them to descriptive names without changing what any method returns or how it reports errors.

SetCreditoCliente declares R as null and fills it from deserializing response.Content when the body is not null. In the catch, it creates a TortatixResponse2 if R is still null and sets statusCode to NotFound and msg to the exception message. After the try/catch, a null R is replaced with a default instance, and R is returned. The name R carries no meaning across those branches. The same pattern with J appears in other service methods, including ones returning ResponseListaDte and List<ParametrosLstDet>. I'll rename to result where the local is the method's response, and to Parametros for the list of parameters, which reads better there.

This is a pure rename. Every use of the variable in the method has to be updated together: the declaration, the deserialize assignment, both null checks and fallbacks, the two field writes in the catch, and the return. Nothing else should change. Existing tests of these methods should pass unchanged. A test for SetCreditoCliente should still pin three cases: a null or literal-null body gives a default object, bad JSON gives NotFound with the exception message, and a valid body is passed through.